When the payment gateway keeps failing with an SSL/TLS error, card tokenization retries itself endlessly instead of retrying once and then giving up. It should make exactly one retry on such a failure, then fall through to its normal failure handling, so callers get an answer instead of a crash.

Right now `tokenize` sets `contador = false` at the top of every call. That includes the calls it makes on itself from the two `if (!contador)` retry branches. So the `else` branch is never reached. A gateway that keeps failing the SSL/TLS handshake makes `tokenize` recurse until the stack runs out.

I want to keep the public signature, because adding a retry parameter would touch every caller. Simply removing the reset won't work either: a leftover `true` from an earlier call on the same instance would then suppress the retry for the next first call. So I'm adding an instance field, `reintentoSSL`, which each retry branch sets to true just before it recurses. At the top of `tokenize`, `contador` takes the value of `reintentoSSL` and the field is cleared right away. That way only the direct self-call sees `true`, and any later top-level call starts fresh. The field still needs declaring in the class if it isn't there already.

A test should force a persistent SSL failure and check that there are exactly two attempts before the `else` path runs. A second call on the same instance should again get its one retry.